The "drifting" chapter test builds a jigsaw puzzle at runtime, and the puzzle never sees the content node attached to it, which can throw exceptions during play. The test should set up the puzzle as it would be in a real scene, and it should fail when any exception is logged.

Right now the test adds a JigsawPuzzle to the "Jigsaw" region and then adds a ContentNode to the same object, but it leaves the puzzle's ContentNode property unset. In a real scene the jigsaw has probably already woken and linked itself to its ContentNode before the level runs. Here the property is probably null when the level starts, which can throw. The test still passes through AssertCompleted("drifting"), so any such exception goes unnoticed.

The auto-property has no setter the test can reach, so I'll use the existing Set helper on the "<ContentNode>k__BackingField" name and add a short comment on why. Invoking Awake by reflection would be heavier and might run other setup twice. I'll also assert that Debug.Messages has no entry of type LogType.Exception, with Errors() as the message, so a future wiring gap fails the test. I still need to confirm that Debug.Messages and Errors() are available through TestBase.